Several sound paths send levels to the controller that do not match what each cubicle was calibrated for. The sound check plays every cubicle at the first cubicle's calibrated levels, so cubicles 2 to 4 are checked at the wrong loudness. On the PPI and FC calibration tabs, the manual level controls produce no sound, and this stays true after an auto calibration or verification window closes. The PCM5102A level table also lists its two bytes the wrong way round. Each cubicle should use its own table, and the manual calibration sound should work on those tabs.

Right now SoundCheckPlayContinuous and SoundCheckPlay turn the item's ToneDb and WnDb into controller words through CalibrationData.ConvertDecibelToWord. That function reads only row 0 of the PPI pot arrays. Whichever cubicle is passed in, the word therefore comes from the first cubicle's calibration. The cubicle number these methods take is 1-based, since it is also passed to IsConnected and PrepareContinuousSound. The calibration arrays are indexed 0–3. ConvertDecibelToWord is getting an optional cubicle argument that defaults to 0, so the sound check has to pass cubicle - 1. Pot-level items need nothing new, because they already build the word from Pot1 and Pot0 directly. Existing callers that leave out the argument keep the first cubicle's table.

The PCM5102A table is documented and built as (code >> 8, code & 0xFF, db), which puts the high byte first. Everywhere else, such as the Pot0/Pot1 arrays and the note that pot 0 is the low byte, the order is low then high. Whatever reads this table probably treats the first element as pot 0, so the bytes get swapped. I will put the low byte first in both the construction and the summary. The table's other properties do not change: codes still ascend, there is one entry per 0.05 dB step, and the full-scale formula stays the same. I still need to check every consumer that unpacks these tuples. Any of them that already compensates for the old order would end up double-swapped.

The calibration tabs' manual controls write Test…Cal values through their bindings, but nothing turns those values into a packet. I will add one handler that the tab controls call when they change. It does nothing unless EnableCalibrationBroadcast is set. On PPI-CAL it copies TestSoundActiveInPulse into TestPulseEnabled and refills the test packet. On FC-CAL it refills the continuous-sound packet. The poll sends the packet, so I am not sending anything directly from the UI event. The handler runs through Dispatcher.InvokeAsync. That matters because a checkbox or slider event can fire before its binding has updated the view model, and deferring the work lets the packet be built from the new value rather than the old one.

I considered turning broadcast on and off inside each calibration window. The tab selection handler will decide whether the flag is on, though, and the calibration and verification windows are opened only from those tabs. So a single wrapper that sets Owner, shows the dialog and then sets EnableCalibrationBroadcast back to true keeps the four button handlers uniform. The windows probably clear the flag while they run. Without the reset, the manual sound would stay dead until the user switched tabs and came back.

Two parts that live elsewhere go together with this. The tab handler sets the flag when a calibration tab is selected and silences the sound when the user leaves a calibration tab. The poll stops queuing idle lights while calibration, verification or the manual broadcast is active, because the idle-lights packet turns white noise off and would cut off the test sound. Without that poll change the manual sound would stop after one cycle.

Tests should cover the per-cubicle conversion. Load a different table for cubicle 2 and check that ConvertDecibelToWord with cubicle 2 returns that table's word, while the default argument still returns cubicle 0's word. Another test should check that the PCM5102A table's first entry is code 1 in the order (1, 0, db), and that the entries still ascend in dB.